The business-object types are being gathered into a single DraroTro.BO namespace, and the old sub-namespaces and the CustomAttributes reference this salary data-access file relies on are going away. The file has to build against the new layout, and the salary deduction queries it generates must come out exactly as they do today.

Today the file imports DraroTro.BO.Attendance, DraroTro.BO.Common, DraroTro.BO.StandardFilter and CustomAttributes. Once the BO types sit directly under DraroTro.BO, one using for that namespace replaces the three sub-namespace imports. DraroTro.BO.Salary stays a separate import. The harder part is the deduction column list. In two places, the select that reads emp_code, net_sal, NetPaid and gradeid, and the insert column list, it is built with existingDedCols.ConvertToCommaSeperatedString(). That is an extension call, and it probably resolves only through the CustomAttributes import. If I drop that import, the call stops compiling.

Rather than keep the CustomAttributes dependency for this one helper, I will call the static method on CsharpHelper directly and pass existingDedCols. I still need to confirm CsharpHelper is reachable through the imports that remain. The helper should give the same comma-separated text, so the insert's column list should still line up with the ? placeholders that are appended in the same order. I also need to check that an empty deduction list behaves the same as before. Other data-access files probably import the same sub-namespaces and need the same cleanup. A test should check that the generated select and insert SQL, including the column order, is unchanged for a fixed set of deduction columns.